The business transaction source files under AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions have piled up using directives that nothing in them references anymore. This makes dependencies misleading and the files noisier to read and maintain. Clean up these directives so each file imports only what it actually uses.

This file imports three Fenlalio message helper namespaces: MessageDisplayModel, MessageEditModel and MessageEditModelBase. It also imports AlneDex.ProcurementProcedureProfile.Math and, inside the namespace block, AlneDex.BLTemplate.Entities.Common. As far as I can tell, none of the types in this file come from those namespaces. They probably date from earlier code. Dropping them leaves behavior as it is. The other imports stay, including the Fenlalio Messages and BusinessTransactions namespaces and the Marketplace Helpers, ProcedureProfile and Tendering ones.

The same cleanup goes across the sibling transaction files. ProcurementProcedureProfile.Math shows up in several of them and the message helper imports in one, so I'm treating the whole set in one sweep rather than one file at a time. The main risk is an extension method or an attribute type that resolves only through one of these namespaces. A plain text search for type names can miss those. The real test is a clean build of the project and its dependents, with no new errors or warnings about unresolved names.